The job worker no longer matches the current execution-state contracts. It still marks batch logs as Cancelled or CompletedWithError and items as Ready or Error. These states are probably gone from ExecStateDTO and ItemExecStateDTO now that the data contracts have moved to the Ftx namespace. As a result the module probably does not build. Where it does build, failures would not be recorded in the states that the rest of the system reads. Every failure path in the worker (unusable batch log, missing contract, failed start, failed login, exceptions, exhausted retries) should record the contract's failure state. The retry logic should keep working.

The worker writes batch log and item states in many places. When a batch log's content cannot be turned into a job, it sets the log to ExecStateDTO.Cancelled. The early-exit paths use ExecStateDTO.CompletedWithError: the generic error handler, the two WriteSummaryLogTask-then-return branches, and the start and login failure and exception handlers. Items that hit an exception, or that run out of retries, get ItemExecStateDTO.Error. The retry do-while keeps looping while an item is ItemExecStateDTO.Ready. Other code moving to the Ftx contracts now uses ExecStateDTO.Failed and ItemExecStateDTO.New/Failed. Examples are the Sobaco login manager, which now passes Failed where it passed Error and Cancel, and the new BatchLogUtil tests. So the worker's names are probably stale and need to line up.

I will map every batch-log failure state to ExecStateDTO.Failed. Every item failure becomes ItemExecStateDTO.Failed, and the "still to be processed" item state becomes ItemExecStateDTO.New. I want one failure value, not a choice per site, for two reasons. The contract seems to offer only Failed for these cases. The login manager already folds both its error and its cancel outcomes into Failed, so the worker should behave the same way. The unparseable-batch-log path is the one real change in meaning. It was "cancelled" before and now becomes "failed". The existing comment there still says "cancelled", so it reads oddly, but under the current contract I see no separate cancelled state to use.

Consistency between setters and checks matters most here. StartJobTask and LoginTask set batchLog.State to the failure state. ExecuteJob then reads batchLog.State right after each call to decide whether to call job.Terminate(_isLoginSuccessful, true, ...) and stop. If any setter and its check disagreed, a failed start or login would fall through into item processing. So I am changing both comparisons in ExecuteJob together with every assignment in the two tasks.

The retry loop needs the same care. The loop runs while the item state is New, and it logs "Retry execution" when the counter is still at or under 10 and the item is still New. Once ++numberOfRetry goes past 10, it forces the item to Failed, which ends the loop; that forced state is not saved there. ExecuteBatchLogItem, or the job behind it, must leave an item in New when it wants a retry. Otherwise the loop runs once and never retries. I still need to check the job side to confirm it uses New for that and not some other leftover name. Any further place in the project that compares against the old state names needs the same look.

The early-return paths call WriteSummaryLogTask before SetBatchLogDTOStateTask. The summary is therefore written while the log still holds its earlier state, and this change does not alter that ordering. The BatchLogUtil test shows that SetBatchLogDTOStateTask sets the state on the DTO even when the save throws. So the in-memory state after a failed save will be Failed, and callers that inspect it afterwards will see the new value.

Tests should pin down four things. First, a start or login whose result status is not IspContinue leaves batchLog.State as Failed, and Terminate runs with true as its second argument. Second, an exception in either task marks the item Failed with detail code 99 and the batch log Failed. Third, an item that stays New is retried until the counter passes 10 and then ends as Failed. Fourth, a batch log that cannot be materialized is saved as Failed, not as any cancelled state.